When two copies of the sync service start at nearly the same moment, each one finds the other in the process list and both shut down as duplicates, so nothing ends up running. Exactly one copy should survive: the one started first, or the lower pid on a tie. Separately, a failed application-restart registration currently goes unnoticed and should be reported.

Right now the process list comes from Process.GetProcessesByName on Windows and GetProcessesByProgram elsewhere, and InstanceIsAlreadyRunning treats any count above one as proof that another copy owns the job. That check is symmetric. Two copies started together each see both entries and each exits. My fix is to drop from the list every process that started after this one before counting, which makes the check asymmetric. A process stays in only if its StartTime is earlier than the current one's, or equal with an Id no greater than the current Id. The current process always passes its own test, so the count is still "self plus older copies", and the later copy of a pair exits while the first keeps running. Reading StartTime can throw for processes that are gone or inaccessible, but that read happens inside the existing try, so it falls into the same catch. The comment in InstanceIsAlreadyRunning needs rewording to match.

RegisterApplicationRestart returns an HRESULT that we currently ignore. I pass it to Marshal.ThrowExceptionForHR so that a failure reaches the existing catch and gets logged. A test should cover a pair with the same StartTime and different pids, checking that only the lower pid survives.